The workspace tree in the SETLINE2 bench shell misbehaves when driven from its menus. Right-clicking a node opens a context menu, but the menu commands act on whatever node was selected before, not the one clicked. Removing a device folder skips the normal node-removal path. Clearing the workspace leaves activity entries behind. Removing an activity that has no tree node fails instead of doing nothing. The tree should stay consistent with what the user clicks and with what is actually open, so the bench can be driven and tested through its menus.

Today treeView1_RightClick finds the node under the mouse with GetNodeAt and uses it to decide which menu items show. It never selects that node, so the menu handlers, which work on treeView1.SelectedNode, hit the wrong node or none. The fix is to set SelectedNode to the right-clicked node before the menu opens. I could instead pass the clicked node to each handler. But every handler already reads the selection, and selecting also matches what users expect to see. The node can be null if the click lands on empty space, and assigning null just clears the selection, which I think is fine.

Clearing the workspace removes device nodes but leaves activities in place. I'll loop over FindActivities() and call Remove on each one. Because Remove(Activity) takes the node out of the tree, the collection gets modified while it is being walked. I need to check that FindActivities returns a fresh list. Remove itself casts FindTreeNodeByContent to ActivityNode and unsubscribes TitleChanged without a null check. It has to return early when there is no node, since the main window may ask the workspace to remove an activity that was never put in the tree. The folder removal path calls tn.Remove() directly. It should go through RemoveNode so the node is handled the same way as in other removals, such as Remove(Activity).

I also want a MainWindow property that casts FindForm(), for code that needs the hosting window. The stale `using Setline2` goes away, because Setline2 is now a type that tests and WelcomeUI reference. Tests should check that a right-click selects the node, that clearing leaves no activity nodes, and that removing a node-less activity does nothing.